In FanRenderer the local variables in DrawGL and drawFan have meaningless names: num, num2 and num3. To see what each one holds, a reader has to trace where it gets its value. Examples are the alpha passed to Color4 and startShader, the start and end angles of the fan, and the fraction of the arc that sets both the vertex angle and the texture u coordinate. These names should describe what the variables hold. Rendering must stay exactly as it is. This is part of a wider effort to make the rendering and profile code readable before anyone changes its behaviour.

DrawGL sets one local, num, to 1.0. It uses it as the fourth argument to GL.Color4 and also passes it to startShader. The comment already says alpha is fixed at 1, so the name should say alpha as well. In drawFan, num and num2 are copies of abeg and aend. num3 is the fraction i / numTriangles, and it runs from 0 to 1 over the loop. That fraction does two jobs. It interpolates the angle passed to EVector2D, and it becomes the u coordinate in TexCoord2 for each arc vertex, with v fixed at 1. A reader currently has to work all of this out by hand.

I will rename these to alpha, startAngle, endAngle and fraction. I could instead use abeg and aend directly and drop the copies. I am keeping the copies because that stays a pure rename and keeps the interpolation expression easy to compare with the comment about 10 triangles covering -45..45 degrees. I am also not touching the expression 1.0 * (double)i / (double)numTriangles. Simplifying it would be harmless, but it falls outside a naming change.

The renamed names are locals in each method, so there is no clash with the fields abeg, aend, radius and numTriangles. I still need to check that nothing else in the class is already called alpha, for example a field used by startShader. If one exists, the new local would shadow it. That would still compile but would be confusing to read. Nothing outside these methods can see these locals, so no callers are affected. The same kind of renaming is going on in ExtractVolumeTool and the profile code, and I will keep the naming style consistent with those.

Behaviour must not change at all. A useful check is to render the same fan before and after and confirm the output is identical. Short of that, a test can record the vertex and texture coordinates drawFan emits for a known abeg, aend, radius and numTriangles. It should confirm that the apex has texture coordinate (0,0), that there are numTriangles + 1 arc vertices, and that u runs from 0 to 1 while the angle runs from abeg to aend.